The XMLHelper round-trip test only covers ints, enums, strings, lists and nested objects. Saved data in the game also holds Unity vectors, such as spawn points, and plain arrays, such as per-level star counts. Nothing checks that these survive being saved through XMLHelper and read back with LoadFromPathIntoThisObject. The test should cover a Vector3 field and an int array, and should assert that both come back with the exact values that were written. A regression in either would quietly corrupt player saves.

Today Job03_XMLHelper saves an Xd with n, e, items and inner. It checks that the encrypted file under SAFE does not contain the plain "<n>4", and that no plain x.xml is written. It then loads the data back in two ways. LoadFromPath gives a fresh object. LoadFromPathIntoThisObject merges into an existing one, appending to the items list unless the last argument is false. The merge path is the part that is likely to miss other shapes. A struct like Vector3 has public x/y/z fields but is a value type, so copying it member by member may not write it back into the target. An array is neither a list to append to nor a plain field.

I'm widening Xd rather than adding a separate class, so one save covers every shape. I add a Vector3 spawn and an int[] stars defaulting to an empty array. The default keeps the type constructible with a non-null array, the same way items and inner are set up. The values I pick have edge cases built in. The vector uses a fractional value and a negative one, 1.5 and -2. The array includes a zero in the middle, { 3, 0, 2 }, so a serializer that drops default values would be caught.

The assertions go on the deep-merge result, since that is the path most likely to break. I fold spawn into the existing tuple comparison with n, e and inner.s. The array gets its own Assert.Equal, because a tuple compares arrays by reference. The stars target starts empty, so this also checks that the array is replaced rather than merged. If the test fails, the merge logic in XMLHelper probably needs to handle value types and arrays; I'll check that once the test runs.